On the open/close pressure plot, the pink open/close allowance band starts a full allowance before the heater-removal point. It should be centred on that point, so it starts half the allowance earlier, right where the green soak band ends. As drawn, the two bands misrepresent the timing.

In the pressure-profile drawing, the green soak rectangle is filled first. Then StartX for the pink band is computed as TimeToXcoord of FrontEndTimeMS minus MaxOpenCloseTimeInSeconds times _SECONDS, and it is clamped to rectPlot.Left. That places the whole allowance before the heater-removal point. The fix is to subtract only half the allowance (MaxOpenCloseTimeInSeconds / 2). The band is then centred on the removal point, and the clamp still covers the case where that start falls left of the plot. I still need to check that the pink band's width is set to match being centred. I also need to check that the soak band's end really is the half-allowance point and not just close to it.

For the test, the Plots helper has to render any plot type to a bitmap and list the columns that contain a given colour. The existing Shaded check can then reuse it. The new assertion goes into the fusion-guide test while the guide is checked. It draws eOpenClose and asserts that the first pink column minus the last green column is between 0 and 2. That allows for pixel rounding at the boundary, and it fails if the bands overlap or leave a gap.